The test suite builds SmartFox objects out of key/value pairs in several separate places, and each copy of the loop behaves slightly differently. The rating tests' local helper handles only int and bool. The menu tests have their own helper, the maps tests and the profile helper use inline loops, and the shared one can only create a new object. Everyone writing a test should have a single shared way to fill either a new or an existing object from pairs, with the same type handling everywhere, so that fixtures stay consistent.

Right now RatingTests carries a private Put that takes an existing ISFSObject and walks the pairs two at a time. It writes a bool with PutBool and treats every other value as an int. MenuTests has a private Data that understands int, long, bool, string and nested objects. The shared Scenes.Obj does the same, but it always starts from SFSObject.NewInstance(). MapsTests has two inline loops: one takes string or int, the other takes only int. ProfileAnswer has another int-only loop. That makes six near-copies with different type coverage. A test author can't tell which one is safe for a long or a string.

The rating tests are where the gap shows up most. They need to add pairs to an object that already exists, such as the one returned by Scenes.RatingEntry. Scenes.Obj can't do that, because it always builds a fresh object. That is probably why the local Put got written. So the shared helper has to work on an existing object. I'll make one public Scenes.Put(ISFSObject, params object[]) that dispatches on int, long, bool, string and falls back to ISFSObject, then returns the object it was given. Obj becomes a thin call to Put on a new instance. I'll move Obj next to Put in the Scenes part that builds panels. That file needs a using for Sfs2X.Entities.Data, which it doesn't import yet.

The alternative would be to add an overload to Obj, or to widen only the rating helper. Either way the copies would stay around and keep drifting apart. Routing everything through one Put means adding a type later happens in one place.

Then the callers. In RatingTests, the calls that decorate a RatingEntry become Scenes.Put, and the calls that started from a fresh SFSObject become Scenes.Obj. MenuTests' Data goes away, and its Push and direct calls use Scenes.Obj. The two MapsTests loops and ProfileAnswer call Put on the object they already hold. One edge case: the old int-only loops cast every value straight to int, so passing a long there used to throw. Now a long gets stored as a long, which a reader expecting GetInt might not see. I need to check the existing MapsTests and profile callers pass int literals, which they probably do. Negative ints such as cup_1 = -3 still box as int. bool goes to PutBool just as it did in the rating helper. An unknown value type now fails on the ISFSObject cast instead of the int cast, so a wrong argument still fails loudly. An odd-length argument list still indexes past the end, as it did before.

Since this is pure test plumbing, the existing tests are the check. The rating list, cup flags, mercenary status and league change tests should still pass unchanged. So should the menu pushes, map bids, tournament info and profile answers. If I add anything, it would be a small assertion that Put returns the same instance and stores a long as a long, to pin the type dispatch down.